The permission type service cannot edit or delete a permission type, and cannot return a single one in the view-model shape the listing uses. Screens that manage permission types need all three, and the service must fully honour its interface.

Right now the concrete permission type service fetches by id, wrapping whatever `_permissionTypeDal.Get` returns in a success result. The `IPermissionTypeService` interface already declares `Edit` and, as far as I can tell, `Delete`, so the class probably does not satisfy its contract yet. The interface's `GetAll` also now returns `List<PermissionTypeViewModel>`, which suggests the DAL's `GetAll` yields view models.

I make `Edit` pass straight through to `_permissionTypeDal.Update`. `Delete` calls the DAL's delete by id. If that result is not successful, I return an `ErrorDataResult` that carries the entity and the DAL's message; otherwise I return a success result with the entity. For a single view model, I take the first match by id from the DAL's `GetAll`. An unknown id then gives success with null, the same as `GetById`. I still need to check whether the interface should declare this lookup. Tests should pin down the error path of `Delete`: the message is passed through and the entity is returned. They should also check the id match in the view-model lookup.